The player's object listing cannot show whether a drawing script such as DrawLine has drawn anything. Its line texture never appears in the output. For an object added through the player, the listing should report how much of that texture has been drawn on, so a test can check that a drag really draws its line.

Today the listing writes "object <path> pos=…". For objects in `added` it also appends rotation and scale; then, for any object, it appends the sprite name and text mesh details. DrawLine draws into a Texture2D that it keeps as its material's mainTexture, and none of that is visible. The script is probably not public API, so I don't want to refer to its type. Instead I reflect over every MonoBehaviour field on the added object, public and non-public. Any field holding a Material whose mainTexture is a Texture2D gets one "drawn=N" entry: N counts the pixels whose RGBA differs from pixel 0. A fresh texture filled with one color gives 0.

Some limits are accepted. An object with several such materials prints several drawn entries. Reading pixels needs a readable texture, which is probably true for one the script creates itself. The listing code needs `using System.Reflection` and Linq. It should add DrawLine to refDisplayTimer in NBack, check drawn=0, then drag from InputArea to Buttons/3 and pin the exact count, 325, for that vertical line.